When FillCommand(string[]) on ComReadResources gets an empty field array, it returns a default command whose money list is null. The intended behaviour is an empty money list in that case, so callers can use the returned command without a null check.

Right now, in the empty-array branch, FillCommand checks `money == null` and assigns a new MoneyList. It then returns default(ComReadResources). ComReadResources is a struct, so that assignment lands on the instance the method runs on, not on the value returned. The caller gets a struct with money still null, and the receiver is changed as a side effect, which nobody asked for. The doc comment even admits the list is made "only on this copy". The fix is to build a local default(ComReadResources), set its money to a new MoneyList, and return that local. The null check becomes pointless because a fresh default always has money null.

The branch that returns early when fields are supplied stays the same. Several sibling commands have the same pattern: ComPlatinaPriceList with its price list, and ComGetTableBoundsByName, which assigns TableName and LocalId to the instance. ComGetTableNames, ComReloadResources and the table-bounds commands also carry null guards on a fresh default that can just become plain assignments. I'll fix them together and update the doc comment. A test should call FillCommand with an empty array and assert that the returned command's money is non-null and empty. It should also check that the receiver's money is left untouched.